The utility code in the PriviZo.SDK.Utility namespace is inconsistent about braces. Many `if`, `else`, `while` and `for` statements put their body on the same line, or leave it unbraced on the next line, while the rest of the code uses full braced blocks. This is harder to read and to review, and it invites mistakes when someone later adds a second statement under an unbraced condition. Every control-flow body in these helpers should sit in its own braced block on separate lines. Behaviour must not change at all.

The helpers in this file mix two styles. Some bodies sit in braced blocks. Others are written as one-liners, such as `if (!m.Success) return "";`, the three BOM checks in `CheckEncoding`, the `size < 1024` early return and the compact `while` loop in `FormatFileSize`, and the `explorer.exe`/`xdg-open` branch that opens a path. The key/value lookup near the top also has an `if` whose `return pair.Substring(i + 1);` hangs on the next line without braces. In the comparer's `IComparer.Compare`, the outer `if (Compare != null)` has a one-line body but its `else` is braced. Inside that `else`, the numeric-versus-string choice is two unbraced one-liners.

Nothing is functionally wrong here; the need is consistency. A condition with an unbraced body is the classic trap: someone adds a logging call beneath `if (i > 0 && ...)` and silently changes what runs. Requiring braces everywhere removes that trap and makes the file look like the surrounding code. The same treatment goes to the other utility files in the namespace, such as the INI reader/writer and the PNG decoder, so the rule holds across the whole area and not only in one file.

I'm choosing a purely mechanical rewrite: wrap each single-statement body in braces on its own lines and leave every expression exactly as it is. I could also tidy things while touching these lines, for example collapsing the BOM checks into a lookup, reworking `FormatFileSize` around a different loop, or turning some ifs into ternaries. I'm rejecting that. It would mix a formatting change with a logic change and make review harder. The point is that reviewers can confirm at a glance that only layout moved.

Edge cases are about preserving meaning exactly. Where an `if` is followed by an `else`, both arms must get braces, and the `else` must stay bound to the same `if`. This matters in the platform check and in the comparer, where the inner if/else sits inside an already-braced outer `else`. In `FormatFileSize` the loop body has two statements, `value /= 1024;` and `i++;`. Both must end up inside the new braces in the same order, or the unit index and the value drift apart. The early returns in `CheckEncoding` must keep their order: UTF-8 BOM, then little-endian, then big-endian UTF-16. The UTF-8 probe in the `try` must run only after all three fail. The regex, the `HtmlDecode` fallback and the `Ascending ? result : -result` inversion stay untouched.

Nothing else depends on these changes; signatures, names and return values stay identical, so no callers need updating. I'll still skim the other files in the namespace for any remaining one-line bodies so the rule isn't applied halfway.

Since behaviour should be unchanged, tests should pin down current outputs rather than new ones. `FormatFileSize` should still give "N Bytes" below 1024 and two-decimal KB/MB/GB, with the unit capped at GB. `CheckEncoding` should still return `Encoding.UTF8`, `Encoding.Unicode` or `Encoding.BigEndianUnicode` for the matching BOMs. `SearchXmlByKey` should still return the tag name for a self-closing value, the decoded inner text otherwise, and "" when nothing matches. The column comparer should still sort numeric text numerically when `IsNumber` is set, and reverse order when `Ascending` is false.